When the upgrade report to Kinesis fails or takes longer than ten seconds, the reporter still marks the report as sent, so that upgrade is never reported. A failed or timed-out send should leave the status untouched, so a later run tries again.

Right now the reporter calls client.SendDataAsync(...).Wait(10000) and ignores the result. Whatever happens, it goes on to print "end sending, modify flag" and writes 1 into the status. There are two holes. First, Wait returns false on timeout, and nobody looks at that. Second, SendDataAsync itself catches every exception, writes "send failed" to standard error and returns normally, so even a hard failure looks like success here.

I am making SendDataAsync rethrow after it logs, and updating its summary to match. At the call site I check what Wait returns. On false I print "send timed out" and return before the flag is written. A faulted task makes Wait throw an AggregateException, which should also skip the flag write. I still need to check how the surrounding code handles that exception.

For the test, I point AWS_ENDPOINT_URL at an unreachable port and assert two things: the output lacks "done", and ReportStatus stays "0". Then I restore the endpoint and assert that the normal run succeeds.